The credit card repository's government payment call has two weak spots. It never disposes the request writer, the web response, the response stream or the reader when something throws, so connections and streams can leak under error conditions or load. Separately, when a gateway reply lacks the transaction reference or the card authorization code element, the parsing code computes an offset from a missing tag and slices the response anyway, which can throw or return garbage instead of reporting that the value is absent. Both paths should clean up reliably and handle missing elements gracefully.

Right now the code opens a StreamWriter on request.GetRequestStream(), writes the XML and calls Close, which is fine on the happy path but skips closing if WriteLine throws. The response side is worse: webResponse, its stream and the StreamReader are never closed at all, so every call holds the underlying connection until the garbage collector gets to it. With HttpWebRequest that can exhaust the per-host connection limit and make later payments hang. Wrapping each in a using block gives deterministic disposal on both success and exception. I keep the explicit Close inside the writer block; it's redundant but harmless, and disposing twice is safe. The chained usings on response, stream and reader are a bit belt-and-braces since the reader owns the stream, but it is clearer and costs nothing.

In the two parsers, LastIndexOf returns -1 when "<ns2:transactionReferenceId>" or "<ns2:cardAuthCode>" is absent. Adding the tag length to -1 yields a small positive number, so Substring silently succeeds from a meaningless position and the later end-tag search then cuts out nonsense or throws. I capture the raw index first and, if it is negative, return the existing result value immediately, which is whatever default the method already uses for "not found". That matches the method's else-branch structure rather than introducing exceptions callers don't expect. The end-tag lookup further down deserves the same check; I should look at whether a missing or misordered closing tag can still make Substring blow up.

Tests should feed each parser a response missing the opening tag and assert the default result comes back without an exception, plus a well-formed response to confirm extraction is unchanged. For the I/O change, a behavioural test is hard without a fake endpoint; at minimum the existing payment flow should still succeed.